The HTTP request activity options form is hard to maintain because many of its controls and handlers have names that say nothing about their role, or say the wrong thing. The button that starts a test request is called a browse button. The menu entry that removes rows is called a copy item. The tab holding the form-urlencoded list is named as the form-data tab. The handler that saves an inline edit is named as a remove. Every control and handler should be named for what it actually does, and the form's behaviour must stay exactly as it is.

The form loads an HttpRequestActivity into its controls and writes the values back in ApplyToActivity. It starts a background test run and disables a button while that run is going. It also drives a context menu over several ListViews, where each entry's Enabled and Visible state depends on the selection and on the active tab. The logic is fine. The names around it are not. firstSelectName holds SaveToVarName. browseButton is the button that gets disabled before the run thread starts, and EnableOwnerControl turns it back on. In OnContextMenuOpening, contextItemA, contextItemB and contextItemD stand for the to-variables, add-default-item and move-down entries. The field called copyMenuItem is really the remove entry, and addItemMenuItem is really the copy entry.

Two names are actively misleading rather than just vague. formDataTabPage is the tab that holds formUrlEncodedListView, and thirdTab holds formDataListView. Anyone reading the copy-visibility check today would believe it applies to form-data bodies. The handler names are off in the same way. OnRemoveDetailClick syncs the list rows and closes the edit panel, so it saves the edit. OnToggleDetailClick only closes the panel, so it cancels. OnSelectedTabChanged and OnSelectedItemChanged actually open the edit panel for a new row and for the selected row. OnBlankClick is empty and probably sits on the method combo box.

I could add more comments, but the file already leans on comments to explain what the names hide, and comments drift. Renaming fixes the confusion where it starts. I also want to drop the local copyItem alias in OnContextMenuOpening. It shadows a field of the same name, which is now becoming newMenuItem, and it only existed to hold what is really the remove entry. Assigning toVariablesMenuItem and removeMenuItem directly from the selection count reads more plainly.

The tricky part is that some names move between objects. copyMenuItem goes from the remove entry to the copy entry, and formDataTabPage goes from the urlencoded tab to the real form-data tab. If I rename in the wrong order, a reference can quietly bind to the wrong control and still compile. I need to free up each name before I reuse it. Afterwards I will check that the copy-visibility condition still names the tab that holds formUrlEncodedListView, so that check behaves exactly as before.

Other places have to follow. The field declarations and the ShowVarName setup in the accessor part of the class need the new names. So does EnableOwnerControl in the background-run helper, where the comment about touching the button on the UI thread should now say run button. The designer code that wires Click and change events to OnSaveEditClick, OnCancelEditClick, OnNewMenuClick, OnEditMenuClick and OnMethodChanged still needs a look. A stale event name there would break the build, or leave a menu entry or button with no handler.

Since nothing should change in behaviour, the tests should pin down the current behaviour. The run button should be disabled when a test run starts and enabled again when it finishes. For the context menu, edit should be enabled only with exactly one selected row. Remove and to-variables should be enabled with any selection. Move up and move down should follow the first-row and last-row bounds. Add-default should appear only on itemsList. Copy should appear only on the urlencoded body tab or the items tab. Saving and cancelling an inline edit should also round-trip the same way as before.